Three extension helpers in Pellelor.Extensions break on ordinary input. The numeric check throws on generic sources that are not collections, such as a lazy LINQ sequence. Fetching a property value by name throws when the value is null or the requested type is nullable. Building a query string throws on any null property. Each should handle these cases gracefully rather than throwing.

The numeric check treats any array or generic source as a collection by casting it to ICollection and reading Count. Arrays and lists survive that, but a generic type that is only IEnumerable, such as an iterator, fails with an invalid cast. I'll enumerate through IEnumerable and use Cast<object>().Any() for the emptiness test. That keeps the rule that an empty source is not a number, and it avoids demanding a Count the source may not have. It stops at the first element, though a one-shot sequence is then enumerated again by the per-element check, which probably deserves a look. The property getter passes the raw value to Convert.ChangeType with typeof(T). That fails for a null value and for a nullable T such as int?. So it returns default(T) on null and otherwise converts to Nullable.GetUnderlyingType(typeof(T)) when there is one.

The query-string builder calls ToString on every property value, so one null throws. I'll write it as an empty value and keep the UTF-8 encoding and the %20 replacement. Tests should cover an IEnumerable-only generic sequence, both empty and numeric, in the numeric check. They should cover a null property read as a reference type and as int?, and an int property read as int?. For the query string, a null property should yield "Name=".